Every operator form declares its own nested Registro (and some also a RegistroDefecto), each with a slightly different set of fields. The same scanned-piece record is duplicated and drifting. I want one shared definition used by all forms, so the records agree and can be passed between forms.

Today MenuOperadorPintura nests its own Registro with Id, NumSerie, Fecha, Hora, Defecto and LineaPintura. Other operator forms nest their own copies. Some add Descripcion, and two have WorkOrder, NoLugarEnCaja, Area and Parametro instead of the defect fields. So the name Registro means a different type in each form. I take that as the source of the drift. The shared top-level Registro in the BelreVex namespace is a superset of all these fields, so every existing use keeps compiling. RegistroDefecto moves to the same place. Once this form's nested copy is removed, its references resolve to the namespace-level class.

The S7.Net.Types using goes too. I expect that namespace probably also declares a type named after one of the ones in play, which would make the unqualified name ambiguous, but I still need to confirm that. One form sits in BelreVex.Operador, and I should check that its references resolve through the enclosing namespace. Code that news up Registro objects is unaffected, because the added fields just keep their defaults. A build over every operator form is the main test.